The enum member names used across the Flow view models are inconsistent and unclear. Window events mix casings such as WINDOW_CLOSE, close, CLOSE and close_window_help, and error codes use names like CONECTION_FAILLED_NO_USERS. These names should be consolidated into one clear set, so that callers agree on what each value means and the code stays readable.

In this view model, LMS connection-group closing is signalled with EventWindows.WINDOW_CLOSE in three places. After connecting, the view model also sends a connect message with EventWindows.PRELOAD and OpenGroups set to true. When the returned user list is null or empty, it reports FlowErrorCodes.CONECTION_FAILLED_NO_USERS to the users-management popup and then closes the group window. Other view models express the same close intent as close, CLOSE or close_window_help. That is probably why the enums are being collapsed into a single naming. Once the old members go, every reference has to move with them or the build breaks.

Here I map WINDOW_CLOSE to Close, PRELOAD to Preload, and the no-users code to EmptyRoster, which says what actually happened. The control flow stays as it is, including the early return when the list is empty. I should check that every handler that switched on the old close variants now matches Close, since a missed case would silently stop windows from closing. It is also worth checking whether any integer values of these enums are persisted. A test should confirm that an empty roster still shows the popup with EmptyRoster and closes the group window.